The bare type names CallPutType and FutureOptionType are used across the portfolio, trade report, option strategy, group row and trade card code. They no longer resolve cleanly because the unqualified name is ambiguous or shadowed in places. I want every field, parameter and comparison that uses these enums to refer plainly to the OptionsMath definitions, so the project compiles and it is obvious which enum is meant. Behaviour must not change: futures rows still take their theo from cash, and Expiry is still handed out only for option rows.

In the trade report row class, the public fields CallPut and FutureOption are declared with the unqualified CallPutType and FutureOptionType. The constructor checks FutureOptionType.Futures to decide whether the theo comes from the underlying's at-the-money cash in live mode or from settle cash otherwise. The debug string and the "Expiry_ModelBuilder" lookup both check FutureOptionType.Options. Elsewhere, the strategy leg base declares a MustOverride property that is itself named FutureOptionType. Inside such a class the bare identifier probably binds to that member and not to the enum. With more than one namespace in scope, the name can also be ambiguous.

I am going to fully qualify every use as OptionsMath.CallPutType and OptionsMath.FutureOptionType, and leave the names alone. Renaming the property or adding an import alias would reach further and still leave the reader guessing. Qualification is local and explicit. Other files need the same treatment because the types have to agree across boundaries. The row copies market.CallPut and market.FutureOption, and GroupRow, NetPositionInfo, the trade card's AddLeg and the leg classes all pass these values around. Any leftover bare use should be found by the compiler.

This file compares against Futures and Options, while other code uses Future, Option and FuturesAndCash. I need to confirm that the OptionsMath enum defines the members this file uses. If the bare name used to resolve to some other enum, qualifying it could quietly change the meaning. A test should check three things. A futures row in live mode gets its AFC from the underlying's cash. An option row exposes Expiry through Expiry_ModelBuilder. A futures row does not.